The LR link state has a fourth "grouped" value that the unit never stores and no dialog produces. Some screens still test for it, so the crossover settings may never copy after a right-to-left link. Linked channels should stay in sync whichever direction the link was made.

LR_GRP currently holds UNG_LorR, GRP_LtoR, GRP_RtoL, GRP_LorR and MAX. The doc comment says the value below 3 is the byte the unit stores. GRP_LorR sits at 3, so it can't be a stored state. Yet the crossover handlers for HPF/LPF frequency, slope and gain call CopyData only on GRP_LorR or GRP_LtoR. That probably means a GRP_RtoL link never copies. I'll drop GRP_LorR so that MAX directly follows the three real states. The crossover checks then test GRP_RtoL or GRP_LtoR, and I'll reword the comment to describe each mode. I'm not keeping GRP_LorR as an alias, because it would invite the same mistake again.

The EQ graph code still compares against GEQ_GROUP/PEQ_GROUP and DEF EQ constants. Those move to LR_GRP.UNG_LorR, EQ_MODE_IDX and LR_CH.LR. SUBWOOFER_SETUP.MONAURAL becomes SUBW_CH.MONO, and XO_LV_IDX.MIN becomes MIN_LV. Any remaining reference to GRP_LorR elsewhere still needs a look. DANC only holds helpers, so I'm making it static. A test should check that a crossover edit under either link direction copies to the other side, and that UNG_LorR does not copy.